The perforation gun's declared defaults disagree with what it is meant to start with. The comments already say an unset hardware type reads as None and a new gun uses the API RP43 3rd edition penetration model. The attributes still name Unknown, Concrete, RockOrConcrete and a zero phase angle. New guns should start with the intended hardware type, penetration model and options, and phase angle, so defaults don't silently pick the wrong model.

Today the [DefaultValue] attributes on IImplPerforationGun point at GunHardwareType.Unknown, PenetrationModelOptions.RockOrConcrete, PenetrationModelType.Concrete and GunPhaseAngleType.zero. The comments on HardwareType and PenetrationModelType already describe None and API_RP43_3rd_edition as the defaults, so the declared metadata is what is out of step. I could bring the comments in line with the old values instead. But the wanted behaviour is the new defaults: no hardware type, the 3rd edition model with 3D penetration, and random phasing. So I point each attribute at those members, and the enums gain them alongside.

The new enum members go last with explicit numbers: Get3DPenetration = 6, API_RP43_3rd_edition = 4, Random = 23. Existing numeric values and serialized names therefore don't move, which matters for anything already persisted. Adding None = 0 to the enum ending in Mystery needs a check that no other member already uses zero, since Mystery is composed from flag-like parts. I also need to confirm that this is the enum HardwareType actually uses. Tests should read the DefaultValueAttribute of each of the four properties and assert the new members. They should also round-trip the new members through data-contract serialization and assert that old members keep their numbers.